When a swipe passes over a note with no direction (a dot note or a bomb) that is not yet close enough to cut, the cut check still tries to read that note's direction, which is empty, and throws. The swipe handling breaks for that frame. Non-directional notes should simply not be cut until they reach the threshold. Directional notes should keep their current rule of matching angle plus extra depth.

In both cut checks in CutController, the condition is an OR of two parts. The first part covers a note whose `direction` has no value and whose z is under `actualThreshold`. The second part reads `saberNoteRenderer.direction.Value`, compares it with `lastDirection` via `Vector3.Angle` against 60 degrees, and allows an extra 0.5 of depth. If a note has no direction but its z is not yet under `actualThreshold`, the first part is false and evaluation falls into the second. There, `.Value` on an empty `Vector3?` throws InvalidOperationException. So any swipe across a dot note or bomb that is still too far away raises an exception instead of just missing.

The fix is to require `direction.HasValue` at the head of the second part. C#'s short-circuit `&&` then never reaches `.Value` for such notes. I could restructure the check into an if/else on `HasValue`, but a guard keeps the meaning identical for every case that works today. Directional notes still need the angle under 60 and z under `actualThreshold + 0.5f`. Non-directional notes still need z under `actualThreshold`. The same condition appears twice, in the two hit-handling paths, so both need the guard or one path keeps crashing.

A test should swipe over a non-directional note placed beyond the threshold and expect no exception and no cut. It should also confirm that such a note is cut once it is inside the threshold, and that directional notes still respect both the angle and the extra depth.